The language enum now names Chinese by more than one member. This control refers to LanguageSimplifiedChinese and LanguageChinese, and other files use SimpleChinese or ZH. The Chinese references should all point at one consistent member. Then the translation dropdown and the event-description translation agree on what "Chinese" means.

Right now the constructor fills cmbTranslate with the Langs entries that equal LanguageSimplifiedChinese or LanguageTraditionalChinese. The batch event translation calls Translate with LanguageChinese as the source language. These are two different members for what is meant to be the same language. Elsewhere in the control library the same idea appears as SimpleChinese and ZH. I'm settling on LanguagesEnum.Chinese, which a MelroDex list already uses. I'll put it in the combo filter and as the Translate source here, and make matching renames in the other controls. I could add aliases instead of renaming, but that would keep the ambiguity alive.

LanguageTraditionalChinese stays as it is, so the dropdown still offers a traditional option. The combo filter depends on Langs containing Chinese, and that still needs a look. Any remaining uses of the old names across the project must be updated too. A test should check that the dropdown lists exactly the Chinese and traditional entries. It should also check that translation still writes results back only when the returned length equals eventList.Length.